The test class for the teklif parameters screen has become long and repetitive. Every test repeats the same raw TSABITLER insert, the same dialog-and-save block and a string of single-field asserts. The seed data in the sign-in step takes eight separate statements. The teklif/servis-teklif separation also lives in its own test that repeats the full setup. I want the class shorter and easier to read while still covering the same behaviour: loading, saving, keeping servis teklif rows apart, keeping shared rows on user save, and validation messages. The sibling parameter test classes should read the same way.

Right now, seeding a parameter row means calling Ortam.Calistir with the class-level Sabit insert and six positional arguments. Nearly every one of those calls passes #1900-01-01# as the date. Each save opens a Diyaloglar block and clicks btnKaydet, and most then check d.Metinler inside the block. Giris runs a separate DELETE and a separate parameterised INSERT for KULKART, CARKART, TESLIMATTIP and OZKOD, which is eight round trips of boilerplate. None of this is wrong. It just buries what each test is checking.

I'll replace Sabit with a small Satir helper that takes module, topic, user code, int, string and an optional date defaulting to 1900-01-01. Most call sites then shrink to five short arguments. I'll also add a Kaydet helper that opens Diyaloglar with two Tamam answers, clicks save and returns the collected messages. The success path asserts the result against Kaydedildi, and the validation path calls .Single on it. That path used to queue a single Tamam. Going through the shared helper queues two, so I need to confirm Diyaloglar accepts an answer that is never used. A sibling class probably gets the same Kaydet call for its date validation.

For Giris I'll fold each delete and insert into one batch with literal values, since the values are fixed. The TESLIMATTIP and OZKOD inserts will drop their column lists. That ties them to the table layouts: two columns for TESLIMATTIP, and four for OZKOD, where I fill the fourth with an empty string. I still need to check those layouts before relying on them. The CARKART title becomes plain "Cari", which is harmless because no assertion reads it.

The separate teklif/servis-teklif test repeats Giris, a save and a close. I'll merge it into the end of the save test, which I'll rename to describe both behaviours. After the teklif save, I open the form with servis = True and check two things: the title is "Servis Teklif Parametreleri" and the default cari is empty, since module 8 now holds C1. Then I set the first note to "servis" and save. After that, module 8 must still equal the full expected list and module 13 must contain the servis row. This drops the old Assert.Empty on module 13 and the old seeded "teklif" row. The re-open of both forms after the servis save goes away, because the module 8 comparison already proves the teklif rows are untouched.

Elsewhere I'll collapse related single-field asserts into array comparisons. The loading test compares the cari, delivery and note texts together for each user. For KULL, I'll check the delivery text "Elden" rather than the raw EditValue 2. The reopen checks pair RgbDonemSonrasiIslem with rbgIhracKayitli. In the change-detection loop, I'll cut the list of modifications down to the two checkboxes and the delivery lookup, and drop the note text and the evrak-control radio group. I need to be sure that's a deliberate trim and that the remaining entries still exercise the behaviour the loop is after.

The tests should still pin down the same things. The general tab is visible only to the administrator. Shared rows and per-user rows load correctly. A save writes exactly the expected module 8 rows and restores them on reopen. Servis teklif writes only under module 13. A non-admin save keeps the shared and ADMIN rows. Invalid dates and an unknown cari each produce their single message and leave module 8 empty.